The colour picker control is hard to follow. It keeps a private integer field called `type` that records which palette border the user pressed, read from that border's Tag. Its constructor, meanwhile, takes a `SettingsViewModel.COLOR_PICKER_TYPE` parameter that is also named `type`. `getScrColor` and `ChooseColor` pass yet another `type` integer along. Readers easily mix up "which palette was pressed" with "what kind of picker this is." The colour conversion in `ChooseColor` is also more verbose than it needs to be. The control should read clearly and keep behaving exactly as it does today.

Today, `Rectangle0_PreviewMouseLeftButtonDown` parses the pressed Border's Tag into the field `type`. The mouse-move handler then picks `Rectangle0` when that value is 0. It samples the screen on the palette's bottom row at `LastValidePoint` and hands the value to `getScrColor`. `getScrColor` forwards it to `ChooseColor`, which updates `ChatManager.Instance.LastBackgroundColor` when the value is 1. The constructor's own `type` parameter is a `COLOR_PICKER_TYPE`, a different concept. Because the field and the parameter share a name, it is unclear which one a given `type` refers to. That is the real readability problem.

I'll rename the field and the method parameters to `palette`, since that is what the value identifies. I considered turning it into an enum, as other settings code around this control is moving from bare numbers to named `ChatManager` constants and enums. Here, though, the value comes straight from a XAML Tag parsed with `int.Parse`, and the branches compare against 0 and 1. Introducing an enum would also mean reviewing the Tags in the markup, which is more than this cleanup needs. A clear name removes the ambiguity without touching the Tag contract. In `ChooseColor`, I'll fold the four byte locals into a single `Color.FromArgb(col.A, col.R, col.G, col.B)` call, which keeps the same values.

Since `getScrColor` is public, renaming its parameter changes nothing for positional callers. A caller using a named argument `type:` would break, though, so I still need to search the project for such calls. The markup Tags and the handler names stay as they are. The constructor parameter keeps its name, which becomes unambiguous once the field is renamed.

No behaviour should change. A check should confirm three things. Pressing the Border tagged 0 still samples from `Rectangle0`. Picking on palette 1 still writes `LastBackgroundColor`. `ColorPicked` is still the `#RRGGBB` hex of the sampled pixel, with the preview and circle fill matching that colour.